In custom levels, the enemy prefabs patrol without any wall or ground-ahead probes, so they never turn at walls or ledges. The placed blocks are not treated as ground either, so the player cannot jump off them. The player there also does not wear the chosen skin. Custom levels should behave like the built-in ones.

Today the built-in level's private Enemy<T> helper adds the patrol component twice. The first call passes the caller's fields. The second creates WallCheck and GroundAheadCheck children ahead of the enemy and sets groundLayer to GroundMask. The custom level prefab code only calls Add<NetworkEnemyPatrol2D> or Add<CustomSingleEnemyPatrol2D>, so those enemies have no probes and no layer and never turn. I will move that probe setup into a public Patrol<T> in the shared builder helpers. Enemy<T> and the prefab builder will both call it, so the setup lives in one place instead of being copied.

Two more changes are needed. LevelBuilder has to give the Blocks object GroundLayer and a TilemapCollider2D so that blocks count as ground. The skin components need to move from the single-player scene into LocalPlayer so that every local player gets them. A test should check that a jump from a block gives a y velocity of 12 and a jump over empty space gives 0. It should also check that an enemy flips from -2 to 2 at a block edge, and that the selected "red" skin is applied.